The money in/out form breaks in two situations. If no account start date has been set, opening it throws on date parsing. When saving a copied record, it tries to delete detail rows of the source document. Both should just work: no crash, and the original stays intact.

In the branch that has no date yet, the form sets bdate from DateTime.Parse(PublicFunc.BeginAccountDate()). When the account begin date has never been configured, that call probably returns an empty string, and the parse throws. I'll read the value into a local first and return early if it is empty. Month begin/end are then never computed, which seems acceptable when there is no start date at all. I'll check what the caller expects in that case.

In SvaeMoney, the rows deleted from xygrid_list are fed straight into DELETE statements on T_BS_MONEYDETAIL. When str_cztype is "copy", the grid rows still carry the source record's IDs. Any row removed before saving would wipe detail lines from the original document. So in copy mode I'll use an empty list instead. Tests should cover an empty begin date and a copy where a row is removed, with the source details left untouched.